A user whose login email contains a plus sign, like a tagged address such as pharmacist+orders@…, cannot be matched to their login or customer when they sign in. They should be authorized and land on their customer just as a plain address does. Plus-addressing is common, so it matters.

The sign-in path probably looks up the web login, and from it the customer, by sending the authenticated email to the store API. The likely cause is that the email goes into a query string unescaped. A literal '+' there is decoded as a space on the receiving side, so the lookup finds nothing, LoggedInUser never becomes authorized and no SelectedCustomer is set. I need to trace every place the email is put into a request URL, since there may be more than one. I'll escape the value with Uri.EscapeDataString at each of those places. I won't strip or normalize the plus part, because a plus address is a distinct stored email and must match exactly. Escaping also covers other reserved characters such as '&', which the catalog search term seems to need as well.

The test should change the stored login for pharmacist@pharmacy.example to the plus address through StoreData and authorize with that address. After rendering the app, it should wait until LoggedInUser.IsAuthorized is true and then check that SelectedCustomer.CustomerNo is "C1000". That confirms both the login lookup and the customer lookup go through the plus sign intact.